Several locals in the bomb's hit and bounce handling have names that are vague or wrong. The hit-speed factor is called `multi1`. The horizontal component of the corrected bounce direction is called `newSin`, but it holds a cosine. A misleading name like that invites someone to "fix" the math wrongly. I'd like these locals renamed so each name says what the value is, with gameplay behaviour left exactly as it is. This fits the naming cleanup happening across the other minigame scripts.

In `AHBomb`, the hit handler computes `1 + Mathf.Lerp(0, maxIncreaseSpeedMultiplier, velo / maxCapSpeed)` into `multi1`. It then scales the round's `speedGrowAdds` entry by that value before adding it to `currentSpeed`. The comments already explain that this factor comes from the head's speed, so a name like `hitSpeedMultiplier` matches what they describe. The bounce correction is worse. Under `caseTurnX` the value is `Mathf.Sign(r2d.velocity.x) * Mathf.Sqrt(1 - Mathf.Pow(MIN_BOMB_SLOPE_SIN2, 2))`. That is the cosine paired with the sine constant, and it becomes the x component of the new direction. The comment above it even says cos 30 ≈ 0.866. Calling it `newSin` contradicts both, so I'll rename it `newCos`.

I'll do pure renames and leave the expressions untouched. I could rework the direction into a precomputed normalized vector, but that risks small numeric differences and mixes behaviour change into a cleanup. Both variables are locals inside their own blocks. No serialized field or other file refers to them, so nothing outside the method needs updating. `MIN_BOMB_SLOPE_SIN2` keeps its name, since it really is a sine.

There's nothing new to test. Existing behaviour should stay identical: a hit at a given head velocity adds the same increment to `currentSpeed`. A horizontal-dominant bounce keeps the velocity magnitude while setting the direction to (±cos, ±sin), with signs still taken from the incoming velocity. A quick compile and a play-through of a few rounds should confirm that speeds and bounce angles are unchanged.